The update server address is written straight into the code in several places: DLL downloads, the reachability ping and the file update loop. Moving or re-hosting the server means rebuilding the program. The server address should instead be read from the application's configuration, so a deployment can point elsewhere without recompiling.

Right now DownloadMissingDll builds its URL from a fixed base plus "dll/", and Download() does two related things. It pings a fixed host name with a 200 ms timeout. Then, for each file, it forms oUrl by joining a fixed base with downloadPath. All three uses point at the same server, so I want them to read one entry in ConfigurationManager.AppSettings. The other HTTP calls across the project get the same treatment, so the approach stays consistent.

Two things need care. The code joins strings onto the setting, so the configured value has to be a full base URL with the scheme and a trailing slash. Ping.Send, however, needs only a host name, so I parse the setting with new Uri(...).Host rather than keeping a second key that could drift. The config file must gain the entry. If the entry is missing, new Uri throws, while plain concatenation quietly produces a relative path; that is worth checking. A test should confirm that the composed DLL and file URLs, and the pinged host, all come from the configured base.